When no monthly close date is configured, opening the daily close form shows the warning and then the form closes itself while it is still being shown. The main window's MDI handling fails on that. The form should still warn and go away, but without breaking the main window.

Right now OnLoad checks Global.BizParamConfig.MonthlyCloseDate. If it is empty, OnLoad shows the warning through CommonTools.ShowWarning and calls this.Close() directly. OnLoad runs while the form is in the middle of being shown, so the close happens during that showing. The main window's MDI handling then trips over a child that is disposed before showing finishes. Moving the check out of OnLoad would be a bigger change. InitDailyClose already repeats the same check for callers that skip OnLoad, so that duplication needs to stay as it is. The smaller fix is to defer the close with BeginInvoke, so Close runs on the message loop after the show finishes.

The else branch stays unchanged. The comment should explain why the close is deferred. A test should open the form with an empty MonthlyCloseDate under an MDI parent. It should check that the warning appears, that the form ends up closed, and that the parent doesn't throw. I should probably also check whether anything after OnLoad touches state that the else branch would have initialized before the deferred close runs.